When I delete an entry in the accounts processing view before any add or edit entry dialog has run, the balance update fails because the order it reads is not set. After other actions it can reflect an older order. The balance after a deletion should come from the currently selected order.

In the delete handler, `DeleteCommand` gets `_vm.SelectOrders.UOrder`. The balance (`_vm.Disye`) and the sign checks on `Ye`, however, read the `Accountsorder` field. That field is only set elsewhere, for example by the entry-dialog handlers, as the existing comment says. On a fresh view it is null, so `Accountsorder.Ye` throws. After earlier dialogs it may point at whatever order those handlers left behind. The fix is to assign `Accountsorder` from `_vm.SelectOrders.UOrder` right after `DeleteCommand`, inside the `_vm != null` block. The balance then comes from the same order that was passed to the delete.

I also rewrite the comments so they stop describing the old null case. In the transfer handler only the comment changes, to say that `Init` sets the label from the new sign. I still need to confirm that `Init` really does this. A test should delete an entry on a freshly opened view and check that `Disye` equals the absolute value of the selected order's `Ye` and that nothing throws.